The data-access logic that reads client year data, service-provider booking data and the VerwaltI table has a lot of casting noise. Rows of the typed client-year table are cast to DataRow before indexing. Connections from BioleDbConnection.getInstance are cast to the type they already are. Typed values are cast to int, a connection is cast to IDisposable before Dispose, and a typed table is cast to DataTable. There is also an unused duplicate parse of belegJahr. This makes the code hard to read and review. I want it cleaned up with behaviour left exactly the same.

Right now every loop over _clientListDS.ConsultantClientYearDataTable reaches its columns through a pattern like ((DataRow)(table[i]))[table.DataPathColumn]. The same pattern is used for FiscalYearColumn and IsCurrentDatenpfadColumn. Typed-table indexers return a typed row that derives from DataRow, so the explicit cast adds nothing. Indexing that row with a DataColumn goes to the same base indexer either way. I can drop the cast and keep the column objects as they are, and the lookups stay identical. The (int) unboxing of the FiscalYear value must stay, because the column indexer still returns object.

The connection assignments follow the same idea. Each one casts the result of BioleDbConnection.getInstance(strb2.ToString()) to TORDEREL.Customizing.Data.BiOle.BioleDbConnection before storing it in m_Connection. I'm assuming getInstance already returns that type, which I still need to confirm on its signature. If it does, the cast is redundant, and the surrounding check that only replaces the connection when it is null or the connection string changes stays untouched. If getInstance returns a base type instead, the cast is needed and stays. I can't tell that from these lines, so it needs a look before I remove the cast.

In the fiscal-year block, dtTemp[i].Jahr is a typed property. If it is already int, then (int)dtTemp[i].Jahr is a no-op for availableWJ.Add, htWJu.Contains and htWJu.Add. One subtle point: htWJu is probably a Hashtable, so the key gets boxed either way. If Jahr were some other numeric type, dropping the cast would change the boxed key type, and Contains would stop matching keys added elsewhere as int. So before removing these casts I need to confirm that Jahr is declared as int in the dataset. Otherwise the lookup behaviour changes without any compile error.

For the bridalio cleanup, the connection is cast to IDisposable only to call Dispose. If the declared type exposes a public Dispose, which I'd expect for a DbConnection-derived type, calling it directly does the same thing. I'll keep the Close, Dispose and null assignment in the same order. readServiceProviderBuchungsstapelInfo passes this.dsLogikSP.BuchungsstapelInfo cast to DataTable. The typed table is already a DataTable, so the argument binds to the same overload. I'll check that there isn't a second overload taking the typed table, because that would change which method is called.

Finally, jahr2 is parsed from belegJahr and then never used, while jahr is parsed from the same string. Removing jahr2 is safe. A bad belegJahr still throws at the remaining int.Parse on the very next statement, inside the same try, so the failure path doesn't move. The reverse loop that collects FiscalYear strings for a matching strDatapath only loses its DataRow casts.

I'm not adding new abstractions such as a helper for the repeated column access. The goal is a readability-only change that is easy to review. Tests should pin down a few things: that the loop over client years still stops on the row whose IsCurrentDatenpfadColumn is "1" and leaves that row's fiscal year in _WJBeginnSP, that the collected data paths and years match in content and order, and that htWJu keeps only the first begin date per year and its Contains checks match. A non-numeric belegJahr should still go through the existing exception handling.